The leaderboard code passes the row a name belongs in under the name `take`, which reads like a count or LINQ's Take rather than a rank position. Across the leaderboard and related scripts, rename unclear variables so readers can follow the ranking and networking logic without changing behavior.

In Leaderboard, a counter called `take` starts at 0 and increases once per entry from the top five of `dict` ordered by descending score. It is passed to UpdateLeaderboard, which forwards it to globalLeaderboard.CallCmd_UpdateLeaderboard. Right next to it sits `.Take(5)`, so the name suggests a quantity when it is really the 0-based row index. I'll rename it to `row` in the loop, in the comment and in UpdateLeaderboard's parameter. The same value flows through GlobalLeaderboard's Cmd_UpdateLeaderboard, Rpc_UpdateLeaderboard and CallCmd_UpdateLeaderboard, and the separate rank counter in LocalLeaderboard plays the same role, so those get `row` too for consistency.

This is purely a rename. Parameter names in the command and RPC don't affect the packed wire format, because the serialized value and its order stay the same. While I'm at it, I'll rename other opaque locals elsewhere, such as `cubes`, `rn` and `flag`. No test should see a difference; ranking output and row bounds checks must behave as before.